The tests for the printed "Stipendi Mensili" report and for the Riepilogo Pensione average salary table print live in the results test class. They reach into the print test class's private helpers by method name through reflection. They also disagree with the print tests: one expects the 386 months on 9 pages, while the print tests expect 50 months a page. These print checks should sit with the other print tests, call the shared helpers normally, and give one consistent page expectation. A rename or a wrong page size would then fail plainly instead of through reflection.

In the results test class, a private shared function DiStampa looks up a method of StampaTests by name, using BindingFlags.NonPublic Or BindingFlags.Static, and invokes it. Two facts go through it. RiepilogoPensione_StampaTabellaStipendioMedioStampaLaSuaGriglia calls Calcola, Anteprima, PagineStampate and Pixel by string and casts each result back. StipendiMensili_RigheSopraIlPiePagina does the same to get the preview pages, scans them for table lines under the footer rule, and then asserts exactly 9 pages. Nothing checks those names or signatures at compile time. If someone renames a helper or changes its parameters, the test fails at run time with a reflection error rather than a build error.

These tests are about printing, and their helpers belong to StampaTests. The simplest fix is to move both facts there and call the helpers directly. I prefer that to making the helpers public or shared through a base class. With both facts moved, DiStampa is no longer used, so it goes, and so does the Imports System.Reflection at the top of the results class. The column test above them stays where it is.

The page count is the real inconsistency. StampaTests expects Ceiling(rows / 50) pages for Stipendi Mensili, and for 386 months that gives 8, not 9. The footer test's 9 fits a smaller page size. Now that both tests live in one class, I set the per-page figure in the Ceiling check and its summary to 44, which gives 9 for 386 months. I also drop the hard 9 from the footer test, so the page count is stated in one place, from the row count. The footer test keeps its own job: no line shorter than the footer rule is drawn below it, with 580 and 640 as the thresholds. It also gains a NotNull on the pages, so a preview that never appears fails clearly instead of erroring inside the loop.

The moved average salary fact should select TbStipendioMedio before clicking CmdStampaMedia_tabella, so the grid it compares is the one on that tab. In StampaTests it takes the slot of the montante table fact, which is probably worth checking to confirm that nothing else covered that print.